The session/refnum code in the Refnums plugin is harder to read than it needs to be. Types are spelled with their full namespaces even where a short name would do, for example the hardware manager field and the hardware item event handlers. The dispose guard flag is also named as if it tracked only the IVI INI handle, when Dispose tears down several resources. I'd like these names cleaned up, matching the similar tidy-up going on across the plugin. Behaviour must not change: discovery, cache clearing on hardware events, and disposal should work exactly as they do now.

This class refers to NationalInstruments.SystemApi.Hardware.HardwareManager, HardwareItemEventArgs and HardwareItemChangedEventArgs by fully qualified name in the _hardwareManager field and in the HardwareManager_ItemAddedOrRemoved and HardwareManager_ItemChanged handlers. That adds noise without removing any ambiguity I know of. The dispose guard, _iviIniDisposed, is read at the top of Dispose(bool) and set at the end. Between those points the method also closes the modular-instrument session through niModInst_CloseInstalledDevicesSession and zeroes _modInstrHandle. So the flag really means "this object is disposed", and the name implies a narrower scope. I'm renaming it to _disposed, the conventional name for the standard dispose pattern.

For the short type names I'm relying on a using for NationalInstruments.SystemApi.Hardware being available. I still need to confirm that the file already imports it or add one. I also need to check that no other imported namespace exports a HardwareManager or HardwareItemEventArgs, because that would make the short names ambiguous or silently bind to the wrong type. The other option is to keep the full names and only rename the flag. That leaves the file inconsistent with the rest of the plugin, where the same shortening is happening for Envoy, CreationPolicy, MethodCall and the IviLv delegates.

The rename of _iviIniDisposed is private, so nothing outside the class can depend on it. I should still search the file for every use so none is left pointing at the old name. The early return and the final assignment are the two sites I know about. Nothing here changes runtime behaviour, so no new test is needed. A clean build plus the existing tests should be enough. If there is one, a test that disposes twice and expects the second call to be a no-op would confirm the guard still works under its new name.